The crafting tests share one long-running game with earlier tests. Colonists who were hurt in earlier fights keep to their beds, so they never do the work hours a crafting test hands out, and the test fails for reasons unrelated to crafting. Each crafting test should start with able, working colonists.

PlayWorking already tops up every colonist's food, setting StatusFoodController.AchievedValue to FinalValue. That stops a hungry colonist from eating the berries meant for the meal. It does nothing about health, though. A colonist whose NpcStatusController.CurrentHealth is below MaxHealth, probably from the animal fights run earlier in the same game, stays in bed, and the work set up through StartedGame.WorkHours never gets done. I could restore health by writing the values directly, the same way food is topped up. But AnimalTests.BringBack already exists to return hurt colonists to a usable state, and it probably also clears whatever keeps them in bed, which a raw health write might not.

So before the work hours start, I collect the colonists below max health and pass them to BringBack. When no one is hurt, I skip the call so an unhurt colonist is not disturbed. The comment gets extended to give the reason. A useful test runs a crafting scenario after a fight has left a colonist injured and checks that the work completes.